Clicking the backup button on the main screen has no automated test. A regression could go unnoticed: the click might no longer start the backup program, or it might pop up a message. We need a test showing that the click silently launches the backup and records today's date in its marker file.

The home tests open the main form through OpenMain and drive controls with Raise. Nothing exercises btnBackupNew, so if the click handler broke, no test would catch it. From the outside, the sign that the backup program has started is the file ALNOREX_MilkDiaryMGMT.txt under the application's StartupPath. The test can check that this file begins with today's date in yyyy-MM-dd form. Probably the handler writes that marker before launching the external program, but I should confirm that in the handler. To avoid counting a leftover file, I delete it first.

I call Answer with no responses so that any prompt shows up in Said. Asserting that Said is empty pins down that the click gives no message at all. Checking with StartsWith rather than equality leaves room for anything the marker holds after the date. Written probably reads the file relative to StartupPath; I still need to check that helper.